The level editor test covers saving a hero's skills and reloading the level, but it never exercises the no-entry range shown around buildings or the attack menu after a reload. A regression in either could slip through. Extend the end-to-end test so it checks that the range lines appear and disappear on command, and that the attack menu shows the expected price for the town's level.

The test drives the game through game.Do and inspects UI with game.Show. It already sets up a hero with skills, saves through the save panel, reloads, and confirms the hero id survives. Two features have no coverage. The first is the range around buildings that troops may not enter, toggled by Button_ShowRange and Button_HideRange. The second is the attack menu's price. I'll add the range check before the save, while the editor is still open. After clicking show and waiting a second, LineRange/lineItem(Clone) should be non-empty. After hide and another wait, it should be empty. The wait probably matters because the lines are spawned or cleared over a frame.

The attack check belongs after the reload, next to the hero assertions. Clicking Button_Attack should make BattleMenu/label_Price contain text "50". That pins the price derived from the reloaded town's level, so it also confirms the level data survives the save. Both checks go before the final game.Errors assertion, so any exceptions they trigger still fail the test. No production code changes.